The convolution reverb processor has some leftover clutter. Its IR-swap state field spells out the enclosing class name, which is redundant inside the class. The IR rebuild path also starts and stops a stopwatch whose result is never read. The goal is a cleanup that keeps behavior identical, so the code is easier to read and no work is spent on timing nothing.

The `_irSwapState` field is declared and initialized as `ConvolutionReverbProcessor.IrSwapState`, including on `.Idle`. The nested type can be named directly inside its own class, so the full name is just noise. I'll shorten both the type and the initializer to `IrSwapState`. The resolved type and the initial value stay the same.

In the IR rebuild method, a `Stopwatch` is started before `BuildIrPartitions` and the input frequency history allocation, then stopped just before the state lock is taken. Nothing reads `sw` in that span, so it looks like leftover profiling. Before deleting it I still need to check that the rest of the method does not use `sw` after the lock, for example in a log line. If it does, that use goes too. If someone wants the timing, it belongs in real diagnostics, not an unread local. No test has to change. The existing reverb tests only need to compile and pass, which confirms the output is unchanged.